The code that builds the default instrument name from the motherboard's MAC address uses cryptic local names (mAC, iPos1, iPos2). This makes the extraction of the last two octets hard to read and review. The names should say what they hold. Behaviour must not change.

The current code reads motherBoardInformation.MacAddress into mAC. It finds the last '-' as iPos1, then searches the prefix before it for the previous '-' as iPos2. When both exist, it joins the octet between them with everything after the last hyphen, with no separator. That string is used in the defaultName format next to the model name. The logic is fine, but iPos1 and iPos2 say nothing about which hyphen they mark. I am renaming them to lastHyphenIndex and previousHyphenIndex, and mAC to fullMacAddress, so it cannot be confused with the result variable macAddress.

This is a pure rename. The Substring arithmetic, the -1 checks and the empty-string fallback stay exactly as they are. So an address with fewer than two hyphens still gives an empty suffix, and I am not reworking it into a Split. A test should pin the output for a normal hyphenated address, which should be the last two octets concatenated, and for an address with at most one hyphen, which should be empty.